The renta manager's insert and update methods are named BuildRentaQueryText and BuildRentaQueryValues. Those names don't say which one inserts and which one updates, and callers can't tell them apart. They should be named for what they do, matching the venta and permuta managers, which are getting the same fix.

In the renta manager, BuildRentaQueryText inserts a renta and BuildRentaQueryValues updates one. The doc comments already say so: "inserta una renta" and "actualiza una renta". The names instead suggest helpers that only assemble parts of a query string. Each method takes a RentaDTO and starts by preparing a servicios string. The venta and permuta managers use the same misleading Build*QueryText and Build*QueryValues pattern, and they are being renamed to InsertVenta/UpdateVenta and InsertPermuta/UpdatePermuta. Renaming these to InsertRenta and UpdateRenta keeps the three managers consistent.

This is a pure rename. The signatures, the internal visibility and the bodies stay as they are. Even though the methods are internal, every caller still has to be found and updated, probably in the UI or controller layer and in the tests, as the venta test already was. The build will flag any caller that is missed. Existing tests that insert or update rentas should keep passing unchanged once they call the new names.